Clicking the privacy statement link in the dialog does nothing, and opening the privacy statement or licence file from the app does not show the document. Both files should open in the user's default viewer, so users can actually read them.

The click handler HyperLink_PrivacyStatementLink_Click in the view is empty, so nothing is called. It needs to call MppApi.ShowHyperLinkPrivacyStatement and set e.Handled. That alone is not enough, though. ShowHyperLinkPrivacyStatement and ShowLicenseFile pass a bare ProcessStartInfo to Process.Start, built from MppApi_GetModulePath() plus the file name. The target is a document, not an executable. On the runtime this probably targets, UseShellExecute defaults to false, so Process.Start tries to run the file directly instead of handing it to its associated program.

I will set UseShellExecute = true on both ProcessStartInfo objects. I prefer this to resolving a viewer myself because the licence file's comment already says it is meant to open with its default handler through the shell. I will keep the path join exactly as it is, with no separator added, because the comment states that on purpose. Launching the shell is hard to assert in a unit test, so I will probably check this by hand: click the link and open the licence.